The crafting event has no end-to-end coverage. Nothing checks that the event runs through its phases in order for a real player: it stays off for a brand-new player who has only just reached the crafting level and claimed a first chest, it moves through preview into active when that player comes back, and later, by the game's clock, it moves into the claim phase and then ends. The debug menu's "Set Date Range to Today" is also untested. A test should drive the game the way a player would and check the phase at each stage, along with the theme, the tutorial flag and the end date.

The test class already has scenario methods that drive the game through `Play` helpers and `FreshStart.run`. The last one finishes by checking `PlayerResourceType.PrimaryCurrency` and `Debug.ExceptionCount` and returns null. Nothing there touches `CraftingEventManager`, so the event's phase logic and its reliance on the game clock and saved state go unchecked. I want one fact that chains several game sessions sharing one data directory, because the event's behaviour depends on what happened in an earlier session and on what date the game thinks it is.

The first session, `claim_a_crafting_chest`, starts a fresh player, raises them to `ABVariables.CRAFTING_SYSTEM_UNLOCK_LEVEL`, closes the tutorials, grants ten common and ten uncommon crafting items through the debug change type, opens the crafting screen from the HUD, and buys and claims a boost chest. At the end the phase must be `Inactive`. The event should wait for a returning player, not show up in the middle of the session that unlocked crafting. I click the real UI objects ("CraftingButton", "BoostChestButton", "OpenButton", "ClaimButton") rather than calling manager methods, so the flow is exercised the same way a player would.

The second session, `crafting_event_on`, hooks `CraftingEventManager.on_phase_changed_event` before start-up and records every phase. I hook it first so that transitions during start-up are caught. I expect exactly Preview and then Active. I also check `CurrentThemeType` against `AssetBundleType.CraftingEventFrostCoin` and check that `HasShownEventTutorial` is true. Then I go through the debug menu path "[Game Systems]" › "[Crafting]" › "[Crafting Event]" › "Set Date Range to Today" using the class's existing `debug_menu` helper, and assert that `EndDate` equals `GCDateTime.Today.AddDays(1).AddSeconds(-1)`, meaning the last second of today, and that the phase stays Active. The exact end-of-day value matters: an off-by-one-second error would end the event at midnight or let it run a second into tomorrow.

For the later phases I avoid any real waiting. The game's clock can be overridden by a `GCDateTime.txt` file in the data directory, so the fact writes "2100-01-01T12:00:00Z" and then "2100-01-08T12:00:00Z". Those dates should fall after the end date and then after the claim end date in the stubbed Leanplum variables. That needs a check against stubs/Leanplum/LeanplumVariables.json, because if the stub dates change, these timestamps have to move too. A small `crafting_event_phase` scenario starts the game, waits 120 frames, asserts there are no exceptions, and returns the phase as a string. Returning a string rather than the enum is probably the safer choice across the `FreshStart.run` boundary.

Edge cases: the handler is subscribed to a static event, which is fine only if each `FreshStart.run` is a separate process or fresh domain; I think it is, but I'll check. The 120-frame waits should be long enough for the phase updates, and `Play.until` with a 5-second limit covers the chest screen appearing. The first two sessions end with `Engine.Quit()` so their state is saved before the next one runs.

The fact needs `System.IO` for the file writes and `System.Collections.Generic` for the phase list. Nothing else changes. What the test pins down: Inactive right after unlock, Preview then Active on return, the expected theme and tutorial flag, the end-of-today date range, and then Claim and Inactive by date, all with no exceptions.